Every control's fast-access code forwards inherited tokens and values through three base-class helpers whose names are meaningless hex strings. That makes the forwarding hard to read, search and maintain. I want those helpers renamed to descriptive names everywhere, with no change in behaviour.

Today each control forwards in three places. SetFastValue calls __n93c51a8a61f0a7dde6eca4fe with level - 1 when level is not 0. GetFastValue does the same through __n7e112281d370f3d69a0cd4d1. GetFastAccessToken falls back to Control.__ne3d4c169e652bd281002979e with level + 1 when the key is missing from __FastAccessMap. In this widget the forwarding goes through base. Elsewhere some callers use this. or no qualifier, and those stay as they are. I rename the three helpers to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I don't add alias wrappers, because two names for one thing would keep the confusion alive.

The helpers are probably declared on Control, so the declarations and every call site in every control have to change together, or the build breaks. I still need to check for anything that finds these members by string name, such as reflection. A test should check that the build succeeds. It should also confirm that an inherited member read or written at level > 0 still reaches the base class. Finally, a name missing from the local map should still resolve with level + 1.